The event tests don't exercise the field's trading and event objects the way a player meets them. Today they call into the shop and other objects directly, or use objects placed by hand in the Field scene. A real run places these objects on the stage's tiles, and Lucy has to walk up to them and press E.

I want tests to be able to start a run's first stage as the start door starts it, with a chosen party and any test data set before the stage begins. They should then walk Lucy to a given object on the map, use it, and get back what shows. Only then do the tests cover the real path through the game.

The Play helper can only start a scene and run command lines. Each test class builds its own way into a run. The event tests wait 0.2 s for the resume check, add Lian, call FieldSystem.StageStart, and then call FieldStore.Init and OpenStore outright. That never touches the stage's placement of objects, walking, or the E key. The field prefabs also attach every event object as a child of the scene root, which is not how a stage places them. That wiring is moving to objects built per FieldObject key on their tiles, so the tests have to reach them where the stage puts them.

For starting, I'll start Field in debug mode so first-time tutorials don't stop Lucy, and wait a full second. The scene's start resets the game data and the run within that second, so anything a test sets earlier would be wiped. After that I add the party (Lian when none is given), run the caller's setUp, and then start the stage. The stage may open with a line of dialogue. I press Space while UIManager.GetIsdialogue holds, at most 10 times so a stuck dialogue can't hang the test, and then let things settle.

For reaching an object, teleporting Lucy or calling the event's method would be simpler. It would skip the movement, the nearness check and the E handling that a player goes through. So I'll drive held keys instead. A straight line would run into walls and monsters, so I'll use the map's own AStar with InGameSight from StageSystem.instance.PlayerPos, assert that it finds a way, and follow its nodes back from NowNode. The start node has no parent and is left out. For each tile, I steer toward its HexTileComponent position by holding the matching W/A/S/D keys briefly and releasing them.

Steering stops in two cases: when both offsets are within 0.4, or when a step leaves Lucy where she was. The second case covers a large event's tile, where no one can stand. She ends up against it, and the loop doesn't spin forever. Diagonals use two keys at once. Use then finds the first event tile whose TileEventObject has the given key, walks there, presses E, and shows the screen.

The event tests need a stage with no monsters, so the way is clear. They also need the wanted object as the stage's only large event, which means setting that stage's FixedObject and Event_L in setUp, plus the gold after the start. The shrine window's heal button and label also need wiring, so that HealingEvent can grey out a paid heal the player can't afford. The tests should show, through the real walk and E press, that each object opens its window and does its work: the shop buying and identifying, shrines healing, altars crafting, and the heal button greyed out when the gold is short.